The gravity gun tutorial wave behaves differently from the other arcade waves. It skips the base wave's per-frame work. It also gives both paddles the gravity power-up by assigning it and activating it directly, so the normal power-up switch never runs. The tutorial should act like a regular wave and equip the gravity gun the same way the rest of the game does.

GravityGunTutorial derives from ArcadeWave but declares its own private Update. That hides whatever per-frame logic the base wave has, so any wave bookkeeping ArcadeWave does each frame probably never runs for this tutorial. The fix is to make it a protected override and call base.Update() first, then keep the existing prompt stepping that reads IdleBall's velocity and its distance to the left paddle. For this to compile, ArcadeWave's Update has to be protected virtual. I still need to check that, and check whether other wave subclasses hide it the same way.

GivePowerUps currently builds a new GravityPaddlePU for each paddle and calls OnActivate(1000) by hand. That skips whatever HandController.SetPowerUpEvent does when it switches power-ups. The touchpad menus already go through that coroutine, so I'll start SetPowerUpEvent(PowerUpTypes.GravityGun) on both paddles instead of inventing another path. The hard-coded 1000 goes away with this, so I need to look at how SetPowerUpEvent activates the gravity gun. A test should pin down that after the tutorial hands out power-ups, both paddles report ActivePowerUp.Type as GravityGun once the coroutines finish.